In the remove-between tool, when the connection transaction does not commit, the transaction group is left in the started state until it is disposed at exit. Failed attempts should instead be undone right away, so that the next pass starts clean and leftover changes do not pile up.

At the moment, after HangersProcessing runs, the code assimilates acttransgroup only when status is Committed and the group is still Started. Any other status leaves the group open. The comment says it then relies on disposal at exit to roll it back. Inside the loop this is probably a problem: the next iteration restarts the group while the previous one is still Started, and any partial changes from a failed connection linger in the document until disposal.

I'll add an else branch that calls RollBack when the group is still Started. I'm guarding on GetStatus the same way the assimilate path does, because the group may already have been closed elsewhere and calling RollBack on a non-started group throws. I'll also update the comment to match the new behaviour. A test should check two things: a non-committed connection leaves the document unchanged before the next pass, and a committed one is still assimilated.